Two test classes each carry their own private copy of the timer-based helpers that wait for a modal dialog or a message box to appear and then act on it. The copies have already drifted. The one in the message database tests lacks the form filter, does not catch exceptions thrown inside the action, and crashes on a null reference if the message box has no `msgbox_text` field. The log manager copy handles all three. The helpers should live in one shared place, so every UI test gets the same, more robust behaviour and future dialog tests don't copy them again.

Right now the message database test class defines private `WhenOpen<T>` and `WhenMessageBox` helpers. Each starts a `Timer` with a 50 ms interval, polls `Application.OpenForms` for a visible form of the wanted type, or for one whose type name is "MessageBoxForm", then disposes the timer and acts. The log manager tests have their own copy. That copy also has an optional `which` predicate for choosing among several open forms of the same type, wraps the action in try/catch so an exception is stored in `TestProject.Failure` and the dialog is closed, and falls back to `box.Text` when the reflected `msgbox_text` field is missing. In the message database copy, an assertion or lookup failure inside the action escapes from a timer tick and never reaches `ThrowFailure`. A missing field there gives a null reference exception.

I'll move the fuller versions into `TestProject` as public statics, next to `WhenShown` and `ThrowFailure`, so they can set `Failure` directly. `TestProject` then needs a `System.Reflection` import for `FieldInfo` and `BindingFlags`. I considered just patching the weaker copy to match the other, but that leaves two copies to drift again. `TestProject` is already the shared harness every test calls through, so it's the natural home. Both test classes drop their private helpers and call `TestProject.WhenOpen` and `TestProject.WhenMessageBox`. The message database callers never pass `which`, so the defaulted parameter keeps their call sites unchanged apart from the qualifier. The log manager's `ClickWithFile` uses `WhenOpen<Form>` with no filter. That stays as it is: it matches the first visible form, which is presumably the file dialog.

One edge case is an exception in the action. The dialog is closed, so the modal call returns and the test can fail through `ThrowFailure` instead of hanging until the watchdog fires. The existing tests already exercise both helpers. If they still pass after the move, the extraction is behaviour-preserving for the log tests and strictly more forgiving for the message database tests. Whether any other test class has its own copy of these helpers still needs a look.